Calling ToString on an OAuth2 token result prints the full access and refresh tokens. The JSON wrapper variant prints the whole raw JSON payload. This text shows up in logs and debugger output. Token values should be masked, while the other fields stay readable.

Today Oauth2TokenResult.ToString concatenates every field, including AccessToken and RefreshToken verbatim. Oauth2TokenResultJsonWrapper overrides ToString to return its stored _jsonString, which carries the same token values. I need both paths to stop emitting the credential strings. In the base method I'll replace each token with a fixed mask when it is non-null. When it is null, the concatenation still yields nothing after the label, as it does now. IssuedTokenType, TokenType, ExpiresIn and Scope remain as they are.

For the wrapper, I could parse the JSON and blank out token fields, but that means knowing every key and handling extension data. Instead I'll drop the wrapper's override and have the base method return just the type name whenever the instance is an IJsonWrapper. Other IJsonWrapper subclasses probably deserve a look too. Tests should check the following: a result with tokens set does not contain either token value in its string and does show the mask. Null tokens produce an empty value. The wrapper's ToString equals its type name and contains none of the JSON.